The user-cert renewal worker refers to enrollment outcomes through a namespace alias, CoreHttp, in both its switch statements and its XML doc comments. This is no longer needed and is inconsistent with how the rest of the agent names these types. The Mac platform code has a similar leftover alias for UnixFileMode. I want these redundant aliases gone so the code reads plainly and style tooling stops flagging them. Renewal behaviour must not change: issued, pending, rejected and not-found outcomes keep the same handling, logging and state transitions.

Today UserRenewalWorker imports Syvanex.TeldaBex.Agent.Core.Http under the alias CoreHttp. Every switch case in the submission path and the polling path is written as CoreHttp.EnrollmentOutcome.Something, and the class summary uses that form in its cref attributes too. The submission switch handles Issued when a certificate is attached, PendingApproval and Rejected, and anything else falls to the default branch. The polling switch also handles NotFound, which clears the request and reverts the lifecycle to Issued. The logic is sound. Only the qualification is noisy.

The alias was probably added to keep EnrollmentOutcome apart from something in the UserAgent.Http namespace, which is also imported here. Before I drop it, I need to confirm that the plain name EnrollmentOutcome resolves to exactly one type from this file's usings. If a same-named type exists in both Core.Http and Core.UserAgent.Http, the bare name would be ambiguous and fail to compile. If it resolved to the wrong enum, that would be worse, because Issued or Rejected could silently bind to a different member set. I'll check where EnrollmentOutcome lives and which using brings it into scope. If nothing else brings it in, the file needs a direct using for that namespace in place of the alias. The result.Outcome property on the submission and poll results must have the same type that the bare name resolves to, or the case patterns won't type-check.

I prefer plain names over keeping the alias or writing fully qualified names. The other code in this area already uses unqualified type names from its imported namespaces, so the alias is the odd one out. Full qualification at each case would only make the switch arms longer. The related Mac platform file has the same smell: an alias mapping UnixFileMode to System.IO.UnixFileMode. That alias is probably redundant because the name already resolves through System.IO. I'll remove it there as well and check that nothing in that file depends on the alias to break a conflict with a Core.Platform type.

The cref attributes in the class summary need the same treatment. If the bare EnrollmentOutcome.Issued and EnrollmentOutcome.PendingApproval don't resolve in doc comments, the documentation build will warn about unresolved references. So the doc and code references should change together and point at the same type. The reference to UserEnrollmentLifecycle.Renewing already uses a plain name and stays as it is.

As for edge cases, nothing should change at runtime. The guard in Issued when result.Certificate is { } cert still sends a certificate-less Issued to the default branch, and I'm keeping that guard exactly as written. PendingApproval in the submission path still writes the Renewing state with the request id. In the polling path it only logs at debug level. Rejected still deletes the .new key before writing state, and NotFound still clears the request. I'm not reordering or merging any arms.

For verification, a clean build with no new warnings, including doc-comment warnings, is the main check. The existing renewal worker tests should pin down the behaviour. A stubbed submission returning each outcome should drive the expected lifecycle: promotion on Issued with a certificate, Renewing with a request id on PendingApproval, Rejected with the .new key deleted, and default handling for Issued without a certificate. On the polling side, a test should check that NotFound reverts to Issued with the request cleared and that PendingApproval leaves state untouched. If those tests don't exist yet, they are worth adding before this cleanup lands.